When the studio server ships game data whose Version is a fractional step above the cached copy, for example 15.5 over 15, the game keeps the old cached data. A minor version bump should count as newer and replace the cache, so that small data updates actually reach players.

In ManagerGame.CheckAndReplace, the old and new Version fields are read with AsInt, and the cache is overwritten only when oldVersion is below newVersion. So 15 and 15.5 compare as equal, and the update is dropped, even though other places read Version as a float. The fix is to compare them as floats, which matches those readers. Rounding or scaling the number to stay with ints would just be a different way of losing the fraction. Strict "less than" stays, so an equal version still keeps the cached file.

On the test side, WriteSettings takes dataVersion as an int, so it cannot produce 15.5 at all. It needs to take a double. The existing calls with whole numbers still compile. In the settings test, after the step to 15, I write 15.5, play again, and check that the copied file's Version reads "15.5". This pins down that the fractional step triggers the replace. The later step back to 14 probably still checks that an older version is not taken.